Several shared enums carry a second set of alias names next to their canonical members: ProtocolType (Lv, Lvpkg, Gesture, CONTROLLER…), CommMode (INIT, BLEDEVICECONNECT, Scan…) and the BLE timestamp log states (Start_Scan_BLE_Devices…). These aliases map one value to many names, some of them misleading. That makes logs, switches and code search hard to follow. The aliases should be retired so that each value has exactly one name. The Android BLE central and everything else that uses these enums must keep working and behave exactly as before, now written in the canonical names only.

Right now the Android BLE central class speaks almost entirely in alias names. Its default mProtocolType is ProtocolType.Lv. The Setting switch maps Lv, Lvpkg, Info, Dtc, Setting, Log, RW, Gesture, TestPresent, Common and EcuExistCheck to their service and characteristic UUIDs. InitRawValue and both read paths branch on those same aliases. Scan, connect, service discovery and disconnect all log through states such as Start_Connect_GATT_Server, Got_Supported_Services_GATT_Server and Closed_GATT_Server. Gesture parsing assigns GesturePos.Undefined, Left and Right. The RW memory readers build ByteBufferReader with ByteOrder.LittleEndian.

Each alias resolves to the value of a canonical member, so the alias set costs nothing at runtime. It does cost the reader. Lv is really DATA_MONITOR_ITEM. Common is COMMAND, although the name suggests something generic. Elsewhere CONTROLLER, CONNECTION, READ, DATA, GENERAL and RALVAZA hide which protocol is meant. CommMode is worse, because some aliases chain onto other aliases: Scan = INIT = BLE_INIT. In the log states, Start_Service_Discovery_GATT_Server and Discovering_Services_GATT_Server both collapse to START_DISCOVER_SERVICES. Two log lines that look distinct therefore print the same state.

I want to delete the alias members from the enum declarations rather than mark them obsolete. Once they are gone, the compiler points at every remaining use, and those uses then get moved over mechanically. An Obsolete attribute would leave the duality in place and only produce warnings. The rewrite is a one-to-one substitution in every case, so the values compared, switched on or logged stay exactly the same. In this class, Lv becomes DATA_MONITOR_ITEM and Lvpkg becomes DATA_MONITOR. Gesture becomes CUSTOM_AND_GESTURE, RW becomes READ_WRITE_MEMORY and Common becomes COMMAND. The rest become the upper-case forms of their names.

The log states need care, because the aliases compressed twelve names into eleven values. Start_Scan_BLE_Devices becomes START_SCAN, Stop_Scan becomes STOP_SCAN, and Stopped_Scan becomes SCAN_PERIOD. Connected_To_GATT_Server becomes STOP_CONNECT. Both discovery-start aliases become START_DISCOVER_SERVICES. Got_Supported_Services becomes STOP_DISCOVER_SERVICES and Stopped_Service_Discovery becomes DISCOVER_SERVICES_PERIOD. Disconnected becomes STOP_DISCONNECT and Closed becomes DISCONNECT_PERIOD. The Connected handler will log STOP_CONNECT and then START_DISCOVER_SERVICES. The discover-services method logs START_DISCOVER_SERVICES again when discovery actually begins. The repeated start event was already there, because both aliases had the same value; now it is visible in the source, and I am leaving it as it is. GesturePos and ByteOrder follow the same pattern: Undefined becomes NONE, Left becomes LEFT, Right becomes RIGHT and LittleEndian becomes LITTLE_ENDIAN. Their declarations still need a look to confirm that those canonical members exist.

Other code has to move in step. The BLE communication model's message switch moves to BLE_INIT, SCAN, STOP_SCAN, CONNECT, DISCONNECT, COMMUNICATION_INIT and the other COMMUNICATION_* members. Its Setting(ProtocolType.CONTROLLER) calls become SETTING. The state machine uses CommMode.Scan, which resolves to BLE_INIT, so it moves to BLE_INIT itself. The same pass brings in some renames there, such as Device_Connect and the Page members, and those need their own declarations checked. Any other consumer of the removed members will fail to build, which is the point. I'll rely on the build to find every one of them.

For tests, the useful check is that nothing observable changes. The Setting switch should pick the same UUID triple for each canonical ProtocolType. InitRawValue and the read paths should take the same branch for each protocol. The gesture bytes 0x00, 0x01 and 0x02, and anything else, should give NONE, LEFT, RIGHT and NONE respectively. The timestamp log sequence for a scan-connect-discover-disconnect cycle should emit the same ordered state values as before.